The Rapid3 and Rapid45 simulation COM wrapper classes are declared as closed, single-file classes. That makes it impossible to add managed helpers or extra members to them in a separate source file. Members need to be addable without touching the interop declarations themselves.

Rapid3SimuClass is currently a plain public class that implements IRapid3Simu, Rapid3Simu, _ISimuEvents_Event, IBaseSimu and IRapid3RestSimu. Its members are extern methods marked InternalCall, and the comment warns that giving any of them a managed body would detach it from the unmanaged component. Everything has to stay as bodiless declarations in this file, so there is no clean place to put managed additions. Marking the class partial lets another file contribute members while the COM attributes, base list and extern methods stay as they are.

Subclassing is the obvious alternative, but COM activation yields this exact type, so a subclass would not help. I am making Rapid45SimuClass partial in the same way, for consistency. The partial halves have to match in accessibility and must not repeat conflicting attributes or bases. A build check should confirm that the companion members compile and that the extern methods still resolve through COM.